Square-off orders placed from the net position view carry the "Square-Off Order" status, but their trade action is not recorded as a new order, which is the action the order confirmations know them by. The trade-modify action's name is being aligned with the other actions, and the trading code that checks for it has to follow. The panic withdrawal, net position and custom order screens should hand their orders to the shared trading command path rather than opening order forms directly. Every square-off, trade modification, product conversion and delivery change should keep behaving as it does now.

Right now, when the sender is CommandContextSender.NETPOSITION, the order-building code sets COLUMNDEFID_ORDERSTATUS to "Square-Off Order" and then works on the commodity exchanges (market order, zero price). It never writes COLUMNDEFID_TRADE_ACTION. So that column keeps whatever it held before, and the confirmations probably can't pair the square-off with the order they expect. The fix is to set the action to Action.ADDORDER in that branch, since a square-off goes out as a new order. I could add a separate square-off action instead, but the confirmation side only knows the existing action, so reusing ADDORDER keeps both sides agreeing. The status text stays as it is, so a square-off can still be told apart by status.

The trade-modify member of the Action enum is being renamed to MODIFYTRADE in the enum's own file. In this file there are four checks on it: the delivery-to-trade change with DELIVERYINSTRUCTION, product conversion from NetPosition or TradeDetails, trade modification with BuyAtMarket, and the later trade modification block that looks at NETPHOLDING. All four need the new name, and so does the comment saying other order types continue into the later chain. Any other places that still use the old name need a look too. Nothing about how these branches run should change; only the name does.

Alongside this, the panic withdrawal tool, the net position form and the custom order view stop calling MainFormController.OpenOrderFormInstance. They build a TradingCommandContext from sender, command, buy/sell type and data set, and pass it to TradeAdaptor.ProcessCommand. The explicit Action argument (New, SquareOff, Sell) is no longer passed, so the action probably has to come from the processing code, which is why the square-off branch must now set it. A test should check that a NETPOSITION square-off comes out with action ADDORDER and status "Square-Off Order". It should also check that each of the four renamed branches is still chosen for its order type and sender.